Changing the scale of a multi-part selection or a group gives wrong results once the scale is no longer 1. Going from 2 to 3 doubles each part again instead of growing it by 1.5, and scaling down behaves just as badly. The scale field should act as a true relative factor, so each part's own scale changes in proportion to the new value over the old one.

Today the `Scale` setter in `MultiPartViewModel` builds its factor as `value - scale + 1f` and multiplies each part's scale by it. That is a difference dressed up as a ratio. It only matches the intended proportion when the old scale is exactly 1, and the code comment already admits this. The group view model's `Scale` setter uses the same formula as `scaleModifier`, so both need the same fix. The correct factor is new over old, computed per axis as `value.X / scale.X` and so on, since `Float3` arithmetic with a scalar won't express that directly. Both setters' comments should say this instead.

A ratio needs a nonzero starting point. The `scale` field currently starts at its default, which is probably all zeros, so the first edit would divide by zero. I'll initialize it to (1,1,1) in both view models, which fits the idea that an untouched selection is at unit scale. If a user types 0 on an axis, the next change would still divide by that 0, so that path needs a look. The `scale != value` guard and the composite command wrapping stay as they are. Tests should check these cases: 1→2 gives a factor of 2, 2→3 gives 1.5, 2→1 gives 0.5, and the first edit from the default starts from 1.